The coin-collect animation sends each coin through a random midpoint, but that midpoint only ever lands on a few whole-number offsets, so the coins follow visibly repeated, grid-snapped paths. The offsets should vary continuously across the intended range so the arcs look natural.

In UICurrencyCollect, x and y are drawn with UnityEngine.Random.Range(-200, 250) and Random.Range(50, 250), and then divided by 100. Both operands are ints, so the integer overload runs and the division truncates before the value is assigned to a float. That leaves x as a whole number from -2 to 2 and y as 0, 1 or 2. The added offset to _startPos1 that becomes _v_middle[0] therefore snaps to a handful of points, and y can even be 0, so some arcs are flat. Dividing by 100f keeps the integer roll but turns the result into a float with two decimals. That gives x from -2 to 2.49 and y from 0.5 to 2.49, because the int Range's upper bound is exclusive.

I could switch to the float overload of Random.Range instead. But keeping the integer roll and only fixing the divisor is the smallest change, and it keeps the existing bounds. The comment above the rolls needs to be rewritten to state the new ranges. Other files change alongside this one, and GlobalConfig.IsProbabilityValid is moving from <= to < so that 0 never passes. That is a separate off-by-one, and I keep it out of this reasoning. A test should pin that x is never a whole-number-only value set and that y stays at least 0.5 and below 2.5.